The settings page that should only be active under MSFS2020 or MSFS2024 has a guard that compares each simulator twice. It is redundant and hard to read. Reduce it to one check per simulator so the page is enabled only for MSFS2020 and MSFS2024.

Right now the condition tests `FS_Selected != MSFS2020` twice and `FS_Selected != MSFS2024` twice, all joined with `&&`. Logically that equals checking each value once, so the page is already disabled for every simulator except MSFS2020 and MSFS2024. Still, the repetition makes a reader think one of the pair was meant to be a different simulator. The install-window check carries the same doubled MSFS2020 comparison, and its comment mentions an "MSFSDeluxe" entry it never tests. I am tidying both together, and that comment should match the simplified condition.

Since the logic does not change, I am keeping the existing comment and else-path behaviour. When the page is disabled, addon presence is not checked, so the setup and remove buttons keep their XAML defaults. A test should confirm the page is disabled for a non-MSFS simulator and enabled for MSFS2020 and for MSFS2024.